When writing a wire list, empty node slots (an empty net's entry, or the free last slot) are reported as missing component and pin errors against the line. This fills the error log with bogus entries. Such slots are not nodes and should not be reported. A line holding only a separator should still come out as that separator.

CheckCP runs ChkOutVal for "C" and then for "PIN" on every node before writing it. When both Comp and Pin are empty, both calls still log a missing value against LineNo. Only afterwards does the check trim tl down to its lone separator. So empty net entries and the trailing free slot, which are not real nodes, each add two false errors to Errors. The fix I want is to treat "both empty" as "no node" before anything is checked. In that case I trim tl when its trimmed length is 1, and then leave without logging. I considered passing a flag into ChkOutVal, but that would affect every other caller of ChkOutVal. An early exit keeps the change inside this sub.

The edge case that still needs care is a node where only one of Comp or Pin is empty. That one must still be logged, and it still is, because the early exit requires both to be empty. A test should write a net list that includes an empty net and the last free slot. It should check that no missing C or PIN errors appear for those slots, that the lone separator is kept, and that a node with a real component but no pin is still reported.